Saving a form in the bank account and BOM screens decides where to go next (close, save and new, copy) by comparing the posted button value against a form-action enum. Other controllers each use their own, different enum for the same buttons, so button handling is inconsistent across screens. All forms should read the submitted button value through one shared set of button values. The BOM form's component sub-list also still loads and copies components using old fields. It should follow the current component model, so copying a BOM brings its components along correctly.

Right now `Bank_accountForm` and `BomForm` compare the posted `action` integer against `FormAction.SaveAndClose`, `FormAction.SaveAndNew` and `FormAction.Copy`. On mobile with save-and-close, the user goes back to the URL in `Session["WR_LAST_GRID_URL"]`. Otherwise save-and-close goes to Home/Blank, save-and-new reopens the form with `id=0`, and anything else reopens the saved item, passing `copy` when the action was a copy. The routing itself is fine. The problem is that the enum behind it is one of several. Other controllers compare the same buttons against `QuabeRioDefaultButton`, `GridFormActionEnum` or `QuabeRio.ControlHelpers.Buttons`, and their member names don't even agree (`SaveAndGoToList`, `Save_And_Close`, `Done`).

I'm moving all of these onto one shared `FormButtonValue` with `SaveAndClose`, `SaveAndNew` and `Copy`. I considered leaving `FormAction` and pointing the other controllers at it. I'd rather have one name that says what the integer actually is: the value of the submitted button, not an abstract action. It also lets the older enums go away once nothing references them. In this file the change is a straight rename inside the four-way branch. The redirect targets, the route values and the order of checks stay the same.

The risk is in the numbers. The buttons in the views post integers, and the cast `(int)FormButtonValue.X` has to equal what each button sends. I still need to check that `FormButtonValue`'s underlying values line up with what the form buttons render. If they don't, save-and-close would silently fall through to the final "reopen the item" branch. One controller elsewhere still tests `action == 22` as a literal for the mobile case. That is a hint of what at least one value is, and worth checking against the new enum.

The BOM form also needs attention in `Bom_partial_bom_componentFormDelegate`. It orders components by `processing_type` and, when copying, builds a new `bom_component` from `raw_quantity`, `net_quantity` and `processing_type`. The component entity has probably moved to `quantity`, `notes` and `archived`, so the default delegate has to match. I'll order by `id`, which keeps components in the order they were entered now that there is no processing type to group on. The copy will carry `article_id`, `notes`, `quantity` and `archived` and reset `id` and `bom_id` to 0, so saving creates new rows under the new BOM. Copying `archived` keeps the copy faithful to the source. Dropping it would quietly revive archived lines. The delegate is only a default when nothing else has assigned it, so any custom delegate elsewhere that still uses the old fields needs a look too.

Outside this file, the same substitution happens in the round grade, general rule, currency and development issue controllers. The grid helper calls are moving to renamed parameters (`dbContext`, `queryableBase`, `defaultSortColumn`, `sort`, `baseFilter`, `aggregate`). `Global.EFSave` is being called without `refreshOnConcurrency` in places. Those are separate concerns that travel with this; I won't touch them here beyond keeping the file compiling against them.

A test should post each button value to `Bank_accountForm` and `BomForm` and assert the redirect. That means the grid URL on mobile save-and-close, Home/Blank on save-and-close, `id=0` on save-and-new, and the item id with `copy=true` only for `Copy`. For the BOM, the test should load a BOM with several components in copy mode and check that components come back ordered by id, with `id` and `bom_id` zeroed and `quantity`, `notes`, `article_id` and `archived` preserved.